Uploading a job's scene file in blocks is unreliable. The worker that uploads writes progress text into the job list and the log box straight from its own thread, and the UI thread rebuilds that list at the same time, so status updates can throw or land on the wrong rows. If a block cannot be cut or written, the upload keeps retrying the same block forever. When an interrupted upload resumes and every remaining block was already listed, it is reported as failed or tries one block too many. A resumed upload should finish cleanly, and a failing block should end the upload once.

The block upload runs on a worker task, and the code touches `main.dataGridView1` and `main.logpad` directly from there. It does this in the status check that matches "上传中" and again after each `ClientWriteUploadList_and_UploadTemp` post. It loops over the grid rows, matches the `id` cell against `jobid`, and sets `jobStatus_txt`. The UI thread rebuilds that same grid, so the row count can change during the loop, or the rows can be replaced under it. WinForms also treats the cross-thread access itself as an error. I route each grid update through `main.Invoke` so the loop over rows runs where the grid lives. The two "连接可能中断" log lines become `BeginInvoke`, because the method returns false right after them and has no reason to wait for the UI. The main form's "上传完毕" update gets the same `Invoke` treatment for consistency.

The block loop has two flaws. It runs `while (BlockNeedUpload <= allBlock)`, and the only way it is meant to finish successfully is by returning from inside the loop after the last block is stored and reported. On a resume where the remaining blocks were all listed already, the counter reaches `allBlock` and the loop goes round once more for a block that should not be sent. If the loop ever does end, control drops out of the `using` block to the path that means "the local file does not exist", so a finished upload reads as a failure. I change the condition to `< allBlock` and add `return true` after the loop. I still need to check how `BlockNeedUpload` is derived from the server's list, to confirm it counts the blocks already stored and that the bound is right at both ends.

The second flaw is the branch that cuts and writes a chunk. When that step fails, nothing happens: the loop comes round and tries the same block immediately, fails the same way, and spins without end. An `else` that returns false ends the upload on that failure. A retry counter would also work, but I do not expect a write that just failed to succeed a moment later, and the caller already has its own handling for a false result.

There are edge cases. `Invoke` blocks the worker until the UI thread runs the delegate, so this risks a deadlock if the UI thread ever waits synchronously on this task. That still needs a look in the caller. `Invoke` also throws if the form is already disposed. Inside the try, the existing `catch (Exception)` probably turns that into a false result. The first status check may sit outside that try, which I should confirm. The main form also now shares its `cts` with the cloud upload instead of a fresh token source, so cancellation reaches this loop's `token.IsCancellationRequested` check.

Tests should pin down four things. A resume where every remaining block is already listed returns true and sends no extra block. A normal upload still returns from inside the loop after the last block. A chunk that cannot be cut or written makes the method return false once. Status text posted from the worker reaches the correct row without a cross-thread exception while the grid is being rebuilt.